The nested helper in InifileParser that reads an ini file through FileIo is named FileIo__1. The name says nothing about what the class does. Anyone reading the constructor or a stack trace cannot tell its role, and the same class appears in more than one copy of the parser. The class should have a descriptive name that says it fills the parser from a FileIo stream. Its behaviour should stay the same.

Today the InifileParser constructor creates a nested public subclass of FileIo and calls process() on it. A comment says FileIo calls fill with the file's stream. The subclass keeps a back-reference to the parser in This_xx_InifileParser_0. It has four constructor overloads that forward to base with different argument lists. Nothing about that logic is wrong. The trouble is the name FileIo__1: it is unclear and gives no hint of the class's job. I want to rename the class to FillFromFileIo, which matches what the comment describes. The class body, the field and the overload signatures stay exactly as they are, so the rename is purely mechanical.

The class is public and nested, so the rename touches every reference. That means the type declaration, all four constructor names, and the call in the InifileParser constructor. The parallel InifileParser in the pelvabex namespace has the same nested class and needs the identical rename. It also has a summary comment that already fits the new name. Anything else that names InifileParser.FileIo__1 still needs a look, because a missed reference would break the build. I would also rename the field, but I leave it alone to keep the change small. A test only needs to confirm that parsing a sample ini file gives the same sections and values as before.